Converting UTM geometry back to geographic coordinates gives points with latitude and longitude swapped, so the output lands in the wrong place. Lines and figure starts from this projector sink should come out with longitude as x and latitude as y, the order the downstream sink expects.

The sink's AddLine and BeginFigure call transverseMercator.UtmGeo with the out arguments in the order lng, then lat. UtmGeo's signature is (x, y, zone, out lat, out lon), so the call stores the computed latitude in lng and the longitude in lat. The code then forwards (lng, lat) to the target, so every vertex reaches the downstream sink with its axes swapped. The comment in AddLine says longitude goes out as x and latitude as y, the order GeoUtmSink reads, so the forwarding order is right and only the out binding is wrong.

The fix is to bind the out parameters as lat, then lng, in both methods. Swapping the arguments passed to target would instead break the contract that comment describes. EndFigure or other paths, if they convert coordinates, probably need the same check. A test should take a known UTM point in a known zone and assert that the target receives longitude as x and latitude as y, for both BeginFigure and AddLine.